The XML doc summaries on WebhooksCompanyLevelService, its interface and its events class say the API has "no operations written yet". That note goes stale once operations exist. The summaries should say what the type is and which registration method adds it, across all the company- and merchant-level services.

Today the summary on IWebhooksCompanyLevelService and on WebhooksCompanyLevelService reads "registered for dependency injection, with no operations written yet". The events class says "it has no operations yet". These are status notes, not descriptions. They become wrong as soon as someone adds an operation, and nothing forces anyone to update them. "Registered for dependency injection" also does not tell a reader how the registration happens. I will describe the type as the client of the Webhooks Company Level API, registered by AddWebhooksCompanyLevelService. I will trim the events summary to just point at the service.

I am writing the method name as plain text rather than a cref. The registration method is probably an extension method on some other static class, and a cref would have to name that class. The catch is that the compiler will not check the plain name, so I need to confirm that AddWebhooksCompanyLevelService exists under that exact spelling. The same wording applies to every sibling service (Users, API Key, Account, Client Key, Android Files, API Credentials, Allowed Origins, Webhooks Merchant Level), each with its own Add…Service name, so the docs stay consistent. Code behaviour does not change. The only check worth making is that the docs build cleanly and the existing crefs still resolve.